Passing a variable ByRef to a Sub, or through RaiseEvent to a handler, does not bring the callee's change back. The caller keeps the old value. ByRef arguments should carry the callee's assignment back to the caller's variable, so the language behaves as written.

Both places in BytecodeEmitter that spill a ByRef argument push the variable's value and then emit OpCode.Dup. One place records a ByRefStackTemp. The other declares a hidden local named $byref_{index}_{name} and records a ByRefLocalTemp. A Dup only copies the current value. The callee receives a plain value, its parameter assignment has nothing shared to land in, and the later write-back probably restores the caller's variable from that untouched copy. I want OpCode.MakeRef in both places, so the callee and the temp share a reference that the write-back reads. Fixing only one path would leave either direct calls or events broken. I still need to check that the VM handles MakeRef and that parameter stores and the write-back go through the reference.

The test should cover both a direct Sub call and RaiseEvent with an AddHandler handler. It should assert that the values come back as 6 and 11. Each case declares a fresh local after the call, with values 9 and 40. That pins down that the temp and hidden-local bookkeeping does not shift or clobber later slots.